The class that holds a project's words is named TagEditor, yet it does not edit tags. It is a check-box list of words, and ProjectFieldSet exposes it through Words() and SetWords(). Rename it so the type name matches what it holds, and keep behaviour unchanged.

ProjectFieldSet keeps a private field, tags, of type TagEditor. Its constructor builds it from this.Owner(), Words() returns it, and SetWords() replaces it. The class sits under the "Check Box Lists" region in App2 and keeps a tag lookup dictionary and a saved flag. It is really a list of words, so the name TagEditor misleads readers, especially next to accessors already called Words. I am renaming the class to WordList, including its constructor, and updating the field type and the Words/SetWords signatures here.

I am deliberately not renaming the tags field, tagLookup, or the accessors. That keeps the change to a pure type rename with no change in behaviour. Every other reference to TagEditor across the project, such as callers of Words() or SetWords(), still needs a search and an update. The build should then be clean.